In the beehive honey-drop patch, spawning each honey jar goes through a redundant generic instantiate followed by a GetComponent lookup on an object that is already an ItemDrop. The spawn code should be simplified and clearer, with every jar's placement and stack size left exactly as they are.

Right now each honey jar is spawned with UnityEngine.Object.Instantiate<ItemDrop>(__instance.m_honeyItem, ...), and then the code calls .GetComponent<ItemDrop>() on the result. Because m_honeyItem is already an ItemDrop, Instantiate hands back the cloned ItemDrop. The lookup just returns that same component, so it adds nothing. The variable name `component` is also vague. I want to use the instance Instantiate returns directly and call it `honey`, with the type parameter inferred from the argument.

The behaviour should not change. dropPosition stays the same, each extra jar still sits 0.25 lower, and the null check still guards SetStack with Game.instance.ScaleDrops(m_honeyItem.m_itemData, 1). ResetLevel still runs after the loop. A quick test should confirm that emptying a full hive still spawns the same number of jars at the same offsets, each with the scaled stack size.